The forms view-model code imports a long list of namespaces it does not use, and it still points at the old EvviRel.AppBase.UIXView.KOBinding.JS location for the JS helpers, which now live under AppBase.UIXView.KOBinding.JS. The imports should match what the file actually uses, without changing behaviour.

Today the file in MOT.ViewModel.Forms pulls in a wide set of namespaces: the UIX HTML helpers, Elements.HTML and Elements.JS, the JS_EX, Form and Tabs element groups, UIXStyles, KOBinding.Bindings, Elements.Inputs and MOT.ViewModel.ImportExport. It also imports the EvviRel-prefixed KOBinding.JS namespace next to AppBase.UIXView.KOBinding.JS. The JS builder code is probably being consolidated under AppBase.UIXView.KOBinding.JS, since the neighbouring views make the same move. If so, the stale import breaks the build or at least clutters it, and the unused ones hide which dependencies are real. I want the file to keep only the imports it needs and to take the JS helpers from the AppBase namespace it already uses. Other views get the same cleanup, and several also move from FENTEVEX namespaces to MOT ones.

I don't want to add aliases or keep unused imports just in case. Dropping them is cleaner, but it has two risks. A removed using may have supplied an extension method the code still relies on. Two remaining namespaces may also expose the same type name and cause an ambiguous reference. I need to compile to find either case, and I should check that the JS import is not left in twice. The check is a clean build with no missing-type, ambiguity or duplicate-using diagnostics, with the generated pages unchanged.